Every localized string in the UI is picked by a four-way switch on Machine.language, repeated across message boxes, dialogs, output messages and labels. The code is verbose, and adding or fixing a translation means editing many blocks. I want each localized string to be a single concise expression with the same texts.

In MessageBoxShow the window title and confirm-button text come from a switch over Machine.language with cases for En, Cn, Jpn and Thai. Each case sets both Text and btn_confirm.Text, and the Error-versus-Tip choice is repeated inside each branch. The same pattern shows up in CheckLimit, project save, the yes/no dialog, label refreshes and tool-add errors. It is pure duplication. I plan to route all of it through a single helper, UI_Main.L, which takes the English, Chinese, Japanese and Thai strings in that fixed order and returns the one for the current language. A resource-file approach would be cleaner long term, but it is far more churn than this refactor needs.

Here the two assignments become one line each, and the ternary on tipType moves outside the language choice. The label colour and message handling stay the same. One edge case is a language value that matches no case: today the old text survives. What L returns then still needs checking. A test should show the box title and button for each language and each TipType match the old strings exactly.